The generated data-access classes for NextNumbers, and their siblings such as LockSys, LockCables, Projects and ProjectsReport, carry a lot of generator boilerplate that nothing in the project uses. This includes primary-key loading that branches between dynamic SQL and stored procedures, FindByPrimaryKey lookups on collections, join-alias query constructors, and debugger-view overrides. The stored-procedure path probably has nothing behind it in these databases. I want these classes trimmed to what the application actually needs, so they are smaller, easier to read, and no longer suggest ways of access that aren't real.

Today esNextNumbers exposes two LoadByPrimaryKey overloads. One reads this.es.Connection.SqlAccessType and the other takes an esSqlAccessType directly. Both dispatch either to a dynamic query built from NextNumbersQuery or to a stored-procedure load through this.es.spLoadByPrimaryKey. The entity also overrides Debug only to return base.Debug under a DebuggerBrowsable attribute. The collection has FindByPrimaryKey as a SingleOrDefault over ID, and the query class has a second constructor that sets es.JoinAlias. All of this is template output, and my sense is that none of it is reached from application code.

For NextNumbers, I'm dropping the whole LoadByPrimaryKey region rather than collapsing it to the dynamic path. I'm also removing the Debug override, FindByPrimaryKey, and the join-alias constructor of NextNumbersQuery. I'll keep the parameterless query constructor, the collection's connection-element constructor, and the Custom Combine method, since those are still used. The other entities get the same treatment, except that the Projects, LockCables and ProjectsReport collections also lose their connection-element constructor. The one exception is ProjectsReport: code apparently still loads it by key, so there I keep a single LoadByPrimaryKey(int) that always takes the dynamic path. The stored-procedure variant and the access-type overload go. I could have kept the SqlAccessType switch everywhere, but it guards a branch that probably can't succeed and just adds reading cost.

The risk is a caller I haven't found. That could be code calling NextNumbers.LoadByPrimaryKey, the collection's FindByPrimaryKey, or new NextNumbersQuery(alias) in a join. Removing the Debug override also changes how the entity looks in the debugger, though runtime behaviour stays the same. A full solution build is the real check, so I still need to search the rest of the project for these names. A test should confirm that NextNumbers can still be loaded via a query on ID, that collections still Combine, and that ProjectsReport.LoadByPrimaryKey still returns the right row.